FASchema still has a helper that builds a schema from an old Formula. It always produces a Sell, unsplit schema with no parallel posting, whatever the formula was for. The conversion is probably no longer wanted, and it should go so that nothing builds schemas this misleading way.

FASchema.FromFormula makes a schema from a Formula. It treats Priority 0 as the default template. It copies Name, Phrase1, Phrase2 and Vat, maps Brutto to WN, BruttoZagr to WNZagr and Netto to MA. It then hard-codes Operation.Sell, false for the split flag and null for parallel posting. So any formula meant for purchases would silently come out as a sell schema, and split or parallel settings cannot come through at all. I could add parameters for the operation, split and parallel posting. But the Formula model has nothing to fill them from, so a caller would still be guessing. Dropping the helper is cleaner, and schemas then get built explicitly through the constructor or loaded from their XML.

Before removing it I need to search the solution for callers of FromFormula. Any migration path that still turns Formulas into schemas would have to build FASchema explicitly instead. The check is that the project compiles with the method gone. Any test that called FromFormula should be deleted rather than rewritten.